The company and person screen tests depend on a setup helper that writes its own dictionary rows before each test. It inserts trade codes, bank numbers, fee areas, social-security offices, pay areas and similar codes that the shipped database scripts do not contain, and the fixtures then use those invented codes. Because of this, the tests pass on data no real installation has and do not show that the screens work against a database built only from the shipped scripts. The tests should run on that database as it ships and use only dictionary codes it already contains.

The helper `CorpDictionaries` does three things today. It calls `Db.Ensure()`, it sets the operator fields the way login does (`CorpSn = "-1"`, `OperatorId = "1"`), and it loops over a list of "table:code:name" triples. For each triple it deletes and then re-inserts a row into D_TRADECODE, P_BANKNO, D_FEEAREA, P_SSORG, D_PAYAREA, D_DELEGATECORPTYPE, D_FEETYPE, D_CORPOFFIFLAG or D_ECOTYPE. The company fixture, the form-filling helper and the person fixture then refer to the invented codes: trade code 'A01', bank '102', SS org '01', pay area '01', nation '01', hospitals 'H001'/'H002'. The person fixture also seeds D_PSNFEEREASON code '12' itself. The result is that the combos bind to rows the tests created, and nothing shows that the shipped dictionaries actually hold usable values.

One option is to keep the seeding but limit it to codes that are truly missing. That still leaves hand-written data in place. The better option is to drop all of it and choose codes the shipped scripts carry: trade code '1', bank '001', SS registration org '1', pay area '1', nation '1', hospitals '00000001' and '00000002'. Some codes stay as they are: fee area '2301', fee type '2', delegate corp type '3', eco type '999', corp type '81', belong '1'. I am assuming they already exist in the shipped dictionaries, and the test run will confirm that. I will also stop inserting D_PSNFEEREASON '12'. The change record keeps CHGREASON '12' with display text '新参统', so the shipped scripts probably define that reason. I should confirm this before relying on it.

With the seeding gone, the helper only ensures the database and sets the operator. Its name and summary should describe exactly that, so I am renaming it to `LoggedIn` and updating every test that calls it: entering a company, refusing one without a short name, changing a company, the query form, exporting new insured people, and the person query form. The fixture bodies for `Company` and `InsuredPerson` change only in their code values, except that `InsuredPerson` also drops its D_PSNFEEREASON insert. The delete-then-insert pattern that keeps them rerunnable stays as it is.

The same seeding loop is copied into the P002D setup, and that copy has to go too. Its company fixture uses the same invented codes, so it moves to trade code '1', bank '001', SS org '1' and pay area '1'. Otherwise the two suites would disagree about which dictionaries exist. If one suite still inserted rows into the shared database, the other could pass only because those leftover rows happened to be there.

There is an ordering edge case. Tests in this shared collection used to delete and re-insert dictionary codes such as 'A01'. Once nothing writes dictionaries, rows left from earlier runs might remain in a long-lived database. That does no harm, since the new codes never refer to them. It does mean a truly fresh database is the real test, so `Db.Ensure()` needs to build the schema from the shipped scripts, and I should check that it does.

The tests should pin these things down. A company entered through the input form with these combo values saves successfully. A changed company reloads. The query forms show the company and the person. The exporter writes the new insured person. All of this has to work with no dictionary row inserted by the test. If any chosen code is missing from the shipped scripts, the combo will not take the value and the save or display assertions will fail. That failure is exactly the signal this change is meant to produce.